In the refill-pipes game, the randomly chosen start cell can land on the same cell as the end, so both pipe caps sit on top of each other and the level makes no sense. The start should always be placed somewhere other than the end.

I believe the random start pick draws from the grid cells without leaving out the one already chosen as the end. With most seeds the two happen to differ, but loading "GameRefillPipes" with seed 31 gives a start on the end cell. The two cap pieces then share a position, and there is no path to fill. I want to fix this where the start is drawn, by taking the end cell out of the candidates before picking. I prefer that to drawing again until the cells differ. A redraw loop spends extra random numbers, so other seeded layouts would shift. It also needs a guard against a grid with nothing else to choose. The other levels that load seeded scenes probably need a check that their layouts stay the same.

The regression test should load the scene with seed 31, since that seed is known to collide. It collects every PipeBase whose name starts with "PipeCap" and checks that their transform positions give exactly 2 distinct values. This tests the visible outcome, two separate caps, rather than how the pick is made. So it should still hold if the selection code is reworked later.